Very small buttons in the mod's restyled UI come out wrong. The replacement styling always takes over, even when the button is too small to draw its rounded background. Such buttons should keep the game's normal flat look and colours, and still work.

Right now this Harmony-style prefix works out a fill colour for the button: dimmed grey when disabled (__2 false), blue when __3 is set, grey otherwise, the blue and grey lightened on hover. It calls Rounded(__0, fill) and ignores what it returns. It then draws the label through k.Text, takes the click from k.Click only when the button is enabled, and returns false, so the original Button never runs. If Rounded cannot draw for a given rect, probably because it is too small for the corner radius, the button loses its background and nothing replaces it.

I'll use Rounded's result. When it returns false, the prefix returns true at once and lets the original Button draw and handle the click in its own colours. Rounded probably has to change in another file so it returns a bool and reports when a rect is too small. Since we bail before k.Text and k.Click, nothing gets drawn or handled twice. A test should check that a tiny rect falls back to the original drawing, and that a normal-sized rect still skips it and reports clicks only when enabled.